LinearInterpolation accepts X values that are repeated or out of order, and its lookup then returns misleading results, because that lookup assumes X strictly ascends. Such input should be refused the same way CubicSplineInterpolation refuses it: the instance stays unset and Interpolate returns null. The two-point spline case should also be covered by tests.

Right now LinearInterpolation calls the base constructor without the flag that CubicSplineInterpolation passes as true. Its own class comment admits the problem: the order is not checked, yet the lookup assumes X ascends. With X like 0, 20, 10, a query at 15 probably finds the wrong segment and returns a plausible-looking but wrong value. The fix is to pass true to the base, as the spline already does. That fixes the root cause, unlike adding a sort or a validation loop inside the class. Once rejection is possible, X stays null, so reading X.Length would throw. Both constructors therefore need `len = X?.Length ?? 0`. With len at 0, the `len > 1` branch is skipped and baseset stays false. I should also update the class comment to say X must be strictly ascending.

The tests need to check that both repeated X (0, 10, 10) and unsorted X (0, 20, 10) give null from LinearInterpolation. The spline needs the same two checks, at X = 1. I also want a two-point spline case: the system is empty and the spline reduces to the line through the points, so 0→0 and 2→4 should give exactly 2 at 1.